The table-and-column DDL lock in the SQL Server provider repeats the same ordinal comparison twice in one code path. Tidy it so the ordering is decided once and both locks plainly follow from it. This keeps the deadlock-avoidance rule easy to read and hard to break. Behaviour must not change.

Right now the code takes two nested KeyedLock.Enter calls on DdlLockPrefix plus a name. Each call runs its own string.CompareOrdinal of standardizedTableName against standardizedColumnName and picks one side with a ternary. The second ternary is the mirror of the first. That works, but a later edit that changes one ternary and not the other would break the ordinal ordering the comment promises. Another caller holding both locks could then deadlock.

I'll do the comparison once and deconstruct a tuple into firstLockName and secondLockName. The nested usings then read in order. The <= 0 tie rule stays as it is, so equal names still give the table name first and the same key twice, exactly as before. Keeping the two usings avoids touching how locks are released. The other SQL Server site that drops a column has the same doubled ternary and should get the same tidy-up, with matching variable names so the two sites stay in step. A test should check that each pair of names, including equal and reversed ones, still acquires locks in ascending ordinal order.